Several unrelated faults need fixing together. Files that start with a big-endian byte order mark, whether UTF-16 (FE FF) or UTF-32 (00 00 FE FF), open as garbled text because they are decoded as little-endian. The UTF-8 detector accepts some invalid three-byte sequences that begin with E0. Drawing the tab strip and clicking on tabs leaks a bitmap and a brush every time. The open and write progress lists are changed from background loader threads while the UI thread reads them, which can corrupt the status display or throw. Each should behave correctly.

The encoding sniffer reads the first bytes as two-digit hex strings (bom2 to bom5). It checks for UTF-32 first, because FF FE 00 00 also starts with the UTF-16 little-endian mark. Both UTF-32 patterns, 00 00 FE FF and FF FE 00 00, set `enc = Encoding.UTF32`, and that encoding is little-endian. The UTF-16 branch likewise maps both FE FF and FF FE to `Encoding.Unicode`. So any big-endian file is decoded with its bytes swapped. The fix is to branch on the first byte. For UTF-32, bom2 of "00" means big-endian, so I use `new UTF32Encoding(true, true)`. For UTF-16, bom2 of "FE" means big-endian, so I use `Encoding.BigEndianUnicode`. The little-endian paths stay as they are, and the BOM is still skipped by 4 or 2 bytes.

In the UTF-8 three-byte check, the E0 case tests `y` twice, once against "[A-B][0-F]" and once against "[8-B][0-F]". It never tests the third byte `z`. The other two alternatives, E1–EC/EE/EF and ED, check `z`, so the second test in the E0 case is clearly meant to be on `z`. As it stands, E0 A0 followed by any byte counts as a valid three-byte character, which can label non-UTF-8 data as UTF-8. Testing `z` there is the fix.

In the tab drawing handler, a new `SolidBrush` is created for the selected tab and never disposed. The close icon is also copied with `new Bitmap(Properties.Resources.close)`. The resource getter probably already returns a fresh Bitmap on each read, so every draw leaks two GDI bitmaps. `tabControl1_MouseDown` does the same thing once per tab on every click. I wrap the brush in `using` and take the bitmap straight from the resource property, which avoids the extra copy, then dispose it. In MouseDown I dispose the bitmap right after building the `closeButton` rectangle. That is before `close_tab(i)` runs, so the early return after closing cannot skip the dispose. I could cache one bitmap in a field instead, but disposing per use keeps the change local. The geometry is unchanged, so the hit test still matches the drawn icon.

`remove_opening` and `remove_writing` currently call `Remove` on `thread_opening` and `thread_writing` on the calling thread. Loader and writer threads call them, and the `Invoke`d delegate then reads `Count` and builds the status text on the UI thread. Moving the `Remove` inside the delegate means the UI thread does both the change and the read, in order. `Invoke` called from the UI thread itself runs synchronously, so callers on that thread behave the same. I still need to check where items are added to these lists. If adds also happen off the UI thread, the race is only half closed and those calls should be marshalled the same way.

A small side effect of this is that the remove now waits on the UI thread. That is fine, because the `Invoke` already blocked the caller before. A comment on each method will record why the `Remove` lives inside the delegate.

Tests should cover the following. A UTF-16 file with the FE FF mark and a UTF-32 file with the 00 00 FE FF mark decode to the expected text, and their little-endian versions still do. The bytes E0 A0 80 are accepted as UTF-8, while E0 A0 followed by an ASCII byte are not. Repeatedly redrawing and clicking tabs should not keep raising the process's GDI object count. Opening many files at once should clear the status strip when the last one finishes, with no cross-thread exceptions.